Two bugs show up when a log is chopped. First, the textures on the halves are wrong. The cut pieces lose the source mesh's uv coordinates, so both the copied triangles and the new cut faces have no sensible texture mapping. Each half should keep the source's uvs, and points made along a cut edge should take matching interpolated values. Second, when a log that is still in the ground is chopped, the piece left behind is marked as not in the ground, so a half-finished log behaves as if it came loose.

Today MeshSplitter reads originalMesh.uv into uvs, but the calls to AddToVertexList pass only vertices. Whole triangles lose their uvs, and so do the split pieces. To fix this, each call must also get the uv list for its side and the three uvs. For a crossing triangle, newVertex1 and newVertex2 are placed at distance1 and distance2 along their edges. I will compute each new uv with Vector2.Lerp, using that distance divided by the edge length, so the uv sits as far along its edge as the point does. The cap fan meets at one shared point, and I will give that point uv zero. There is no good single value for it, and zero keeps it simple. A mesh with no uvs would index past the end of the array, so in that case I use an all-zero array the size of vertices. The header comment needs to say all of this.

In AxeChop, when the chopped log is still InGround, the left piece is set to false in both branches. The first branch should set it to true. Only that branch should change.

For tests, the chop test should assert that pieces[0].InGround is true. For uvs, I make the source's uv equal to each vertex's local x and z. The fan point then lies on the up axis, where x and z are zero, so it agrees with that scheme. I can then check that each half has one uv per vertex, and that each uv is close to the (x, z) of that vertex in the log's local space.